The Phlox view of the engine configuration has to match the unit it is configuring. A single Phlox unit should show its 16 terminals. A unit running as a master/slave pair should show the 24 terminals of both units, plus a column naming which Phlox unit drives each output.

I'm adding a helper to frmEngineConfig for the Phlox view. It casts oDeviceMotorConfiguration to oPhloxConfiguration and hands the result back ByRef, because the caller probably needs the typed object afterwards. Then it looks at AvailableMasterSlaveState. If that is false, sTerminalBlockPhlox becomes sTerminalBlockPhlox16. If it is true, sTerminalBlockPhlox becomes sTerminalBlockPhlox24, and flxConfigDetails gets one extra column captioned "Phlox" for the unit of each output.

The main edge case is calling the helper more than once, for example after switching views or reloading. A plain Cols.Add would pile up columns. So I only add the column while Cols.Count is below 5, which assumes the base grid has fewer than 5 columns. I still need to check that the usual layout really has four, and whether switching back to single-unit mode should drop the column again. A test should check that a master/slave unit gets the 24-terminal set and exactly one "Phlox" column after repeated calls, and that a single unit gets the 16-terminal set with no added column.